The UI-testing fixtures no longer build against the rest of the app. The Live presentation, settings, account and auth types have been given clearer member names (for example, the job, prepared-answers and personal-context pages and tabs, the signed-in account root, the hotkey activation mode, and the controls-gallery options), but the fixtures still use the old ones. Some command-line switches also land on the wrong place: `sub=output` opens the wrong settings tab. Every existing fixture switch should reach the same screens and states as before, under the current names, so screenshot and UI runs keep working.

The fixtures class turns command-line option strings into app state. It maps "answers-advanced", "job" and "prepared" to LiveSubPage members. It builds LiveCardPhase values for each card state and picks a SettingsTab and a LiveSubTab. It passes flags to UiTestingControlsGallery.Show, waits for the account root, and starts a sign-in without an invite. Much of this uses member names that LivePane, the Live presentation code and other app types have moved away from. LivePane now uses LiveSubPage.JobDescription, PreparedAnswers, PersonalContext and ScreenAdvanced, and LiveSubTab.Analyse, Output and Audio. This file still says Advanced, Job, Prepared, LiveSubTab.About and so on. It either fails to compile or, where an old name still exists with a different meaning, points at the wrong thing.

So this is mostly a rename pass. For each string key, I keep the key as it is and point it at the member that now means the same screen. "answers-advanced" goes to AnswersAdvanced, "job" to JobDescription, "prepared" to PreparedAnswers, and "about"/"personal" to LiveSubTab.PersonalContext. I keep the keys because scripts and docs call the fixtures by those strings. Renaming the keys to match the enums would break every caller for no gain.

A few places need more than a name swap. LiveCardPhase.Starting now takes a second argument, and I pass null so the "starting" fixture still shows only the "Loading the speech model…" text. The failure enum member is now LiveSetupFailure.Download, and I still read its FailureMessage, falling back to "". The "output" sub currently sets SettingsTab.Advanced, which is wrong: output has its own tab, so it should be SettingsTab.Output. The comment says "output" and the Analyse subs are exclusive, and that stays true, because the second check only matches "trigger" or "advanced". The "shortcut" flag should set ActivationMode.Hotkey. The wait loop compares against AccountRoot.SignedIn, and its bound of 50 tries at 100 ms stays as it is. The no-invite sign-in should target AuthProvider.Facebook. I still need to check whether Microsoft remains a valid provider or was dropped.

The controls gallery's Show method has renamed parameters: openDropdown, showSecondSection, openConfirmation and pinInfo. I keep named arguments rather than switching to positional ones. Four boolean arguments in a row are easy to reorder by mistake, and the names tie each "gallery-*" flag to what it does. The mapping stays one-to-one: gallery-open opens the dropdown, gallery-m2b shows the second section, gallery-confirm opens the confirmation and gallery-info pins the info.

Edge cases are unchanged. Unknown keys still fall through to null. An area name that doesn't parse is still ignored. The "stopped" fixture still has no phase and only the sleep message. What else needs attention lies outside this file: any other fixture, test or script that uses the old enum names needs the same update. The default in LivePane's RememberedArea is now Audio, but it applies only when no settings are attached; otherwise the remembered settings value is shown, so a run with no live-sub flag opens on whatever area the settings hold.

A test should pin down the string-to-member mapping. Each live-page key, each live-sub alias and each card-state key should resolve to the expected member. "sub=output" should select SettingsTab.Output, and "trigger"/"advanced" should select Analyse. Each gallery flag should reach its matching parameter. A build of the fixtures alone already catches most of the stale names. The Output tab fix and the provider choice need explicit checks, because a wrong but still valid member would compile cleanly.